Three Y-axis bugs need fixing. Calling CoordsToValues before the axis is attached to a chart, or before its layout exists, throws instead of failing gracefully. Tick labels ignore the user's own number format and apply the default one. Logarithmic zoom-to-rectangle produces a wrong upper bound, so the zoomed range does not match the dragged area. Each should behave as documented.

CoordsToValues documents a boolean success result, yet it goes straight into GetGraphSegmentTopAndHeight and ZME. Those probably dereference ZZB and O (O.BG is used elsewhere in the label code), so an unattached axis throws. I'll guard on either being null, set values to null and return false, which matches the documented contract without touching the normal path. In the label-drawing routine the two format locals are swapped: numberFormat is read from the resource default R.AxisBase_YAxis_Labels_NumberFormat, and autoFormat from m_strLabelsNumberFormat. The user's setting therefore only applies in auto mode. Swapping them back makes numberFormat come from m_strLabelsNumberFormat and leaves the resource string as the auto fallback. timeFormat is already correct.

In the logarithmic zoom branch, BWB is set to m_dLogBase raised to the computed exponent, but CWB adds newRange to RVB, the old exponent, not to the new exponent. The upper bound then keeps the old offset. CWB should be base^(exponent + newRange), so the span in log space is exactly newRange starting from the new minimum. The later inverted/empty correction stays as is. Tests should cover three cases. CoordsToValues on a detached axis returns false with null values. A custom number format appears in the labels. A log-axis rectangle zoom gives a maximum-to-minimum ratio equal to base^newRange.